Claiming an achievement does nothing today: it always reports failure, no reward is credited, the achievement is never saved, and the panel never appears. Finishing a category also crashes when nothing is listening for its completion. Claiming should work once per achievement, and completing a category should never throw.

Right now `ApplyAchivement` just returns false, so no achievement is ever recorded or paid out. The pieces it needs are probably already in the class: `CanClaimReward`, `SettingsManager.SetAchievement`, the `internMoneyDictionary` reward amounts, `ManagePnAchievement` for the panel, and `CheckIfCategoryCompleted`. When the claim is allowed, I'll mark the achievement as 1, credit the reward through `BillingManager.CreditBalance`, show the panel, check the category and return true. Otherwise it returns false, so a second claim pays nothing. Inside the category check, `AchievementCategoryCompleted(category)` is called with no null check, which throws a NullReferenceException when nobody has subscribed. That gets a null guard.

Tests should cover these cases. A first claim returns true, saves the achievement and credits its reward, and the panel shows. Claiming again returns false and leaves the balance alone. A category is raised exactly once when its last achievement is claimed. Completion is still saved with no subscriber, and a fresh manager sees the category as completed.